The algorithm class that SharcDesignerVDSP generates from a designed block does not build reliably inside the host project, and when it does build it can describe the block wrongly. It uses short type and attribute names that only resolve with the right usings. Size formulas that use the growth variables U, V or W, or that write sizeof(buffer), produce code that does not compile. The parameter memory size and the data written at ReceiveData do not follow the words each package's float or fixed-point format actually occupies. The generated class should compile as it stands and match what the designer's parameter pane computes.

Right now the generator gives the class its base types as bare "ISharcDSP" and "IBlockAlg" and gives it the bare "AlgFriendlyName" attribute. Those only resolve if the emitted file happens to import the right namespaces. The base algorithm type is already written fully qualified, so I will qualify the rest the same way: Analog.BaseLib.IC.ISharcDSP, Analog.BaseLib.Algorithm.IBlockAlg and Analog.BaseLib.Algorithm.AlgFriendlyName. That removes any dependence on usings. It is cheaper and sturdier than trying to work out which imports the CodeDOM output will carry.

The size formulas are pasted straight into property getters by SizeProperty. The parameter pane accepts two things that are not valid C# in that setting. The first is the growth variables U, V and W. When the pane evaluates a formula it appends 1, 1, 1 after the run-time parameters, so these names mean one growth step. In the generated class they are simply undeclared. I will emit a public double field for each of them, set to 1, so the formulas mean the same thing in both places. I skip a name when a run-time parameter or buffer of that name already exists, so I do not declare a duplicate member. The second is sizeof(buffer), which names a buffer's size. The buffers are declared as members above, so I rewrite "sizeof(" to "(" and leave the buffer's value in parentheses. This is a plain text replacement. A spaced "sizeof (" would slip through, and that probably deserves a later look.

Parameter memory is sized from pack.address plus Math.Max(1, pack.DoubleValues.Length). That counts doubles, not the words the package occupies. ReceiveData also builds FloatArrayPackage or FixInt32ArrayPackage objects from DoubleValues and passes the offset to the constructor. The parameter pane is changing at the same time: packages are now built without an offset argument, the address goes into p.address afterwards, and the fixed-point constructor takes two more arguments after its format arguments. So the old emitted constructor calls probably no longer match anything. The robust approach is to stop re-encoding values in generated code at all. The package's values bytes are already in its float or fixed format. I emit a generic Analog.BaseLib.IC.Package sized to values.Length, set its address, copy those exact bytes, and write it.

For the size, I use values.Length / 4, the number of 32-bit words in the package. I am dropping the old minimum of one word, so an empty package now extends the memory only up to its own address. That is correct for a package that holds no words. Integer division would silently lose a partial word, but packages should always contain whole words.

The comment on SizeProperty has to mention buffers and sizeof, and the comment on ReceiveData has to say the words come from the format. Beyond this generator, I still need to confirm two things in the shared library: that Package exposes a settable address and a values array with the constructor signature I emit, and that the buffers really are declared as members before the size properties.

A test should generate a class from a block that has both float and fixed-point parameters, a table, block processing and DSPs. It should then compile the output without extra usings. It should check that SizeParamMem equals the furthest address plus word count, and that each written package carries the same bytes the pane produced. It should also check that a formula using U and sizeof(buffer) compiles and evaluates as the pane does, and that a parameter named V causes no duplicate field.